When the pause menu is closed with the Back/Escape key or a level is restarted from it, the game stays frozen, because Time.timeScale is left at 0. Only the Resume and Exit buttons unpause it. Leaving the pause menu by any route should bring time back to normal, so the player never ends up in a stuck game.

In PauseScript, the Back handler (the path taken when Komunikacija.Chartboost is false) turns the HUD back on and deactivates the menu. It leaves Time.timeScale at 0, and a comment there even says this is unlike the Resume buttons. The RestartDugme branch plays the click sound and calls Application.LoadLevel on the loaded level, also without touching timeScale. Time.timeScale probably survives a scene load, so the reloaded level would start frozen. The fix is to set Time.timeScale to 1 in both places. For Restart it should happen before the LoadLevel call, matching what Resume does, and the two comments need rewording so they describe the new behaviour. I'm choosing this over having the loaded scene reset time itself, because that would leave the Back path broken.

In the existing pause test I want a RestartDugme button, and I want to pin down three things. After the Exit tap, timeScale is 1. After Escape, the menu is hidden, the HUD is active, and timeScale is 1. After tapping Restart, the requested scenes are { 7, 7 } and timeScale is 1. Engine.RequestedScenes should record that reload as the second request.